The helper that sends a UDP trigger to the agent service creates a new socket on every call and never closes it. Because this runs in a long-lived auto-update service, each call leaves a socket handle open, including when sending or receiving throws. Each call should release its socket on every exit path, and what the method returns should stay the same.

Right now sendToService creates a UDP Socket and parses the IP. It builds the endpoint from ip and portService, sends the ASCII-encoded message with SendTo, then blocks in Receive on a 1024-byte buffer. It returns the decoded string when bytes come back, or null for an empty datagram. Nothing ever disposes the socket. That applies to both normal returns and to the exception paths the comment mentions, for example a reply longer than 1024 bytes making Receive throw a SocketException. Each call therefore leaks a handle until the finalizer happens to run. That is a problem for a service that probably triggers the agent repeatedly.

The smallest fix is to put the socket in a using block and keep the body as it is, so both returns and any exception release the socket. An explicit try/finally with Close would also work, but using is the normal pattern for IDisposable here. I am keeping the oversized-reply and empty-reply behaviour unchanged on purpose. Receive still has no timeout, so a missing reply can still block forever; that is outside this change. Callers should not need to change. A test should check that repeated calls don't accumulate open sockets. It should also check that a normal reply still returns its text, an empty datagram still returns null, and a SocketException still reaches the caller after the socket has been disposed.